This source file carries a handful of small types that nothing in the project seems to use any more: MediaInfo, ObjectRef, ColorValue2, NativeComHandle and LayoutData with its nested native struct. They make the file longer and harder to read, and they keep pulling in string table lookups and native-handle plumbing that no live code path needs. Related files are being cleaned up the same way. The wanted outcome is a leaner file with these leftovers gone, the build still compiling, and no change in behaviour for anything that is actually used.

Today the file mixes working classes such as ExportJob, RecordFactory, PageLayout, WrappedHandle and OperandList with several self-contained types that look orphaned. MediaInfo holds an optional PageKey level plus name, author and description, and builds a ToString through a static AppendPart helper. ObjectRef stores a document kind, three ushort values and a label, throwing ArgumentNullException when the label is null. ColorValue2 is a readonly four-byte colour with getters. NativeComHandle wraps a handle over NativeText, with an explicit conversion that returns null for IntPtr.Zero, plus handle and flags accessors. LayoutData mirrors a sequential, Unicode LayoutDataNative struct, and its ReadFrom has an empty body.

The reason to act is dead weight, not a bug. As far as I can tell none of these types is constructed or referenced anywhere, so they add reading cost, keep extra string table entries and native types tied to this file, and suggest a marshalling contract that nothing honours. The empty ReadFrom is a good example: it looks like a two-way bridge but only writes one way, which would mislead anyone who tried to use it. Before deleting I still need a project-wide search for each name, because a partial class like NativeComHandle could have other parts in other files.

I want to delete these types outright rather than mark them obsolete or move them elsewhere. An Obsolete attribute would keep the code and the confusion without adding anything. Moving them would only shift the clutter to another file. Deleting is also the only consistent choice with the wider cleanup: NativeText, the base class of NativeComHandle, is being removed in another file, so NativeComHandle cannot stay in any form. Related leftovers elsewhere, such as NativeObjectHandle, TagInfo2 and several unused interfaces, are going too.

There are edge cases I have to check rather than assume. NativeComHandle carries a Guid attribute, so I need to confirm nothing looks the type up by that GUID or by name through reflection. LayoutData.WriteTo calls NativeObject.GetCallbackHandle with NativeHandleBase3, and both of those need a check in case this was their last caller. The ToString methods of MediaInfo, ObjectRef and ColorValue2 reference several StringTable.lha indices. I will not touch the table itself, but whether those entries become unused still needs a look. AppendPart is internal static, so another class could have called MediaInfo.AppendPart, and the search must cover that too.

The rest of the file should stay exactly as it is. SlotEntry, BindingAttribute, PageLayout, DecimalArrayObject, WrappedHandle and OperandList keep their members, and the pragma that disables CS1591 still wraps the file. The using directives stay: DebuggerBrowsable is still used by SlotEntry, and the Guid attribute on WrappedHandle still needs System.Runtime.InteropServices. Apart from deleting the types, the only edits are blank-line spacing, one after the using block and one before the pragma restore.

For verification, the key check is that the whole solution compiles once this file and its companion files are trimmed together. Any missed reference to a removed type, to NativeText or to a deleted interface will show up as a build error, not a runtime surprise. After that, the existing tests for export and native handle wrapping should pass unchanged. If any test exercises COM activation or reflection by GUID, it should be run specifically, to show that removing NativeComHandle's registration has no visible effect.